When a managed object is written back out with the full-output option and its extra-property collection already holds a "Uid" entry, the XML gets two "uid" attributes: one from the uid field and one from the extra properties. The output should contain exactly one uid attribute, so such objects can be saved and reloaded. This applies to every managed-object class.

In WriteXml, WriteXmlOption.All always writes "uid" from the uid field through XmlConvert.ToString. Afterwards the xtraProperty loop writes each stored key with its first letter lowered through Utils.FirstCharLower. So a "Uid" key also comes out as "uid". The writer will probably reject the second attribute with that name, or the XML will be malformed. I still need to check LoadFromXml to see how "uid" ends up among the extra properties. One likely path is an attribute the loader did not take into the field.

I could skip "Uid" inside the extra-property loop instead. I would rather let the stored extra value win and suppress the field write. The loop is written differently in every class, while the uid line has the same condition everywhere. The stored string is also what was actually read, and it is still written when the 0x8 dirty bit is set. Dirty mode is unaffected, because uid is only written under All. The ContainsKey check assumes the stored key is exactly "Uid". If the dictionary is case-sensitive, I need to confirm the loader capitalises only the first letter. The same guard is needed in every generated class. A test should load an object whose extra properties include Uid, write it with All, and assert there is one uid attribute carrying the extra value. A second test should confirm the field value is still written when there is no such entry.